In the end-of-game Pwnage check, the flag `cont` and the loop variable `i` have names that hide their meaning. The code should say plainly that it is checking whether all seven AIs are hard. This is part of a wider rename pass across the screens, and behaviour must not change.

The check works like this. After `playerWon` is set and `game.Ais.Count == 7`, a flag named `cont` starts true. The code then loops over every `Ai i` in `game.Ais` and clears the flag when `i.Level != AiLevel.AiHard`. The loop does not break early. If the flag is still true at the end, `game.AchievementReached(Achievement.Pwnage)` is called. The logic is correct. The trouble is that `cont` reads like a loop-continuation flag rather than "every AI is hard", and `i` looks like an index when it is really an `Ai`.

I am renaming them to `allHard` and `ai`. I am also updating the comment that names the flag, so it no longer refers to `cont`. I considered rewriting the loop as an early break or a LINQ All. I decided against it because this pass is rename-only, and the comment explicitly describes the no-early-exit behaviour. A test should still show that seven hard AIs plus a win grant Pwnage, and that a single non-hard AI blocks it.